The guest check that gates locked features in the lobby compares the account type against a player-database enum value. Other code now identifies guests by the account's own type. Guests should be blocked consistently with the rest of the client, with the usual "verify your account" notice.

ChkAccountVerifiedUnlockFeature decides whether a player is a guest. It casts DataManager.dataAccount.accountType to int and compares it with (int)DataBasePlayer.types.NonRegistered. That ties the check to an unrelated enum's numeric value. Elsewhere the guest test compares directly against DataStateAccount.AccountTypes.Guest. That includes questUnlockUpdate, optionMenuInitialize, optionRegister and the guest-save path in ClientManager. Probably DataBasePlayer.types no longer fits that role, and a shared DataBaseTypes enum now serves as a database access id. So the lobby check would either stop compiling or compare against the wrong number.

I am keeping the change small: compare against DataStateAccount.AccountTypes.Guest and leave the int casts as they are. Dropping the casts would be cleaner, but it is not needed for correctness. The notice text and the branch for UICustomize.main stay the same. A test should confirm that a guest account gets the notice and that a registered account passes. I still need to check whether any other callers reference DataBasePlayer.types.